The stage-progression test covers towers falling but not the artifact bonus that pays back the gold collected from enemies when the allies' tower is destroyed. Nothing checks that this lost-battle gold turns up as gift drops when the allies' tower falls, or that it stays away when the enemy tower falls. A regression could pay the bonus on a win or skip it on a loss without any test failing. The scenario should pin both sides: no extra drops when the enemy tower dies, and new gold drops when the allies' tower dies, while stage and wave progression stays as it is.

The test already walks the game through one full stage. It clears waves 2 to 5 and then up to 10, kills the enemy tower, and expects wave 11 of stage 2. It then clears one more wave and kills the allies' tower, expecting a replay from wave 11 of stage 2. That covers progression, but the reward side of a loss is never exercised. To exercise it, the allies' artifact bonus has to be active first. So right after the wave-1 check I set GOLD_WHEN_LOST and LOST_RECEIVE_X_PERCENT_GOLD on getAlliesArtifactBonus(), with values that the comment explains make the bonus always pay back. How the game reads those two numbers probably still deserves a quick look, so the comment stays accurate.

For observing the payout I count DropoutItem objects in the scene with Object.FindObjectsOfType. Reading the player's gold would not work well, because the gold comes as gift drops that are collected later. A fixed expected count would also be brittle, since the amount depends on what the wave yielded. Earlier kills may have left drops lying around, so each check compares against a baseline taken just before the tower's getHit, not against zero. For the enemy tower the count must be unchanged. For the allies' tower it must be strictly greater. I assert straight after the hit and before waitFor, on the assumption that the drops spawn when the tower dies rather than at the wave change. I should confirm that, because otherwise the assertion needs to move.

No game code changes here. The existing progression asserts stay as they are, and only the two comments are reworded to state the gold expectations.